In the add-in data class, Save and the delete method track their outcome in a local boolean named just "flag". The name says nothing about what it holds, so readers have to trace every assignment to learn that it means "the registry write or delete worked". The same vague name also shows up in other helpers across the Office code. I want these locals to carry names that state their meaning, so the methods read at a glance. Behaviour, return values and when Changed fires must stay exactly the same.

Both methods follow one pattern. A bool starts out false. Save then takes the result of regfuncs.SetRegistryValue for LoadBehavior under SubKey of MainKey. The delete method takes either filefuncs.Delete(FileName, true) when Addintype is AddinTypes.Addin, or regfuncs.DelRegistrySubKeys on the collected RegKeyList. When the bool is true, OnChanged(EventArgs.Empty) runs, and the method returns the bool after the finally block has disposed the helpers. The value always means "the operation succeeded", so I'll name it success in both places. That makes "if(success) OnChanged" read as the intent the comments already describe: listeners hear about the change only after a successful write.

I could go further and restructure, for example returning directly from inside the try or folding the OnChanged call into a helper. I won't. The return has to come after the finally disposal and after the Changed event, and the null MainKey check before the try must keep throwing AddinException rather than returning false. A pure rename keeps all of that intact. Every read and write of the variable has to change together: the declaration, both assignments in the delete branches, the condition and the return. Missing one would fail to compile, so I'll rename it in full.

The other helpers get the same treatment, named for what each bool actually means. In ExecuteInstaller it means the process was started and waited on, so it becomes waited. In the attachment parsing it becomes isBlocked. Existing tests shouldn't need changes. If anything, a test should confirm that Save returns false without raising Changed when the registry write fails, and that it throws when MainKey is null.